In the SpgCheck activities, the Home (up) handler builds the intent that returns to the menu in a variable named `requestFocus`. The name has nothing to do with focus, so it misleads readers. The intent should carry a name that says what it is, and navigation must behave exactly as it does now.

When Home is pressed, `OnOptionsItemSelected` builds an Intent aimed at `Menu.MenuActivity`. It adds ClearTop and SingleTop so that a running menu activity is reused and the screens above it close, then calls StartActivity and returns true. The only problem is the local name `requestFocus`, which suggests a focus request rather than navigation. A sibling SpgCheck activity has the same block with the same misleading name, so I will rename it there too to keep the two consistent.

I could pull the shared block into a helper or a base class, since the code clearly repeats itself. I would rather keep this a pure rename with no change in behaviour, and leave any consolidation for later. The flags, the target class, the return value and the comments all stay as they are. The remaining SpgCheck activities probably have the same pattern and still need a look. Because nothing functional changes, a test only needs to confirm that Home still lands on the existing menu activity with the stack above it cleared.